The enum member for the "create a new record" button operation is called `New`, which is easy to confuse with "new" as a word. It also reads badly beside the other operations such as `Delete` and `Edit`. The member is to be renamed `Create`, and every caller across the solution is to be updated so that the projects still build. Behaviour must stay the same: toolbar captions, button names and the create-object flows.

Callers use `ButtonOperation.New` all over the codebase. In this file it appears in two places. One is where an action is turned into a create event, which sets `e.SubType`, builds an `AlfaButton` and looks up the class's own create operation in `clsx.Operations` by type. Another is the bookmark-creation path, which builds a "createBookmark" button that applies to "System". The name says "new" while the intent is "create". Some code already maps this case to the suffix "Create" when naming buttons. I am changing the enum member itself rather than adding an alias. An alias would leave two spellings in use and keep the ambiguity alive. I also update the comment that describes the class's own New operation so it still matches the code.

This is a pure rename of the symbol. Display strings like `Tr.Translate("New")` and button names like "&New" stay as they are, because other code looks some of those names up. Any place that persists or compares the operation by its string name, such as stored class operation settings, probably still needs a check. There is no new logic to test. A build of every project, plus a smoke test that the create buttons and the bookmark creation still fire the create path, should be enough.